When a new process is chained after a predecessor, the new one sometimes never starts. This happens when the predecessor finishes at the same moment it is asked to stop. Completion cleanup can also run twice if the completion and cancel paths arrive together. The successor should always start exactly once, and cleanup should always run exactly once, whatever the timing.

Today the chaining code checks `predecessor.Finished` and then assigns `predecessor.Completed = newProcess.Run`, as two separate steps. If the predecessor runs `OnCompletion` between them, it has already consumed and cleared `Completed`. The new delegate is then stored on a finished process and is never called, so `newProcess.Run` is lost. `OnCompletion` has the same flaw inside it: it reads `_finished` and then sets it without any synchronization. Two threads, completion and cancel, can both see it as false and both run `DoCleanup` and the callback. That breaks the guarantee its comment claims.

I'll add a private lock object. `OnCompletion` will test and set `_finished` atomically under that lock, then run cleanup and the callback outside it, so user code never runs while the lock is held. For the chaining side, a helper will set `Completed` only while `_finished` is still false, checked under the same lock, and will return whether it did. That makes the caller's choice between "cancel and defer" and "run now" consistent. If the deferral succeeds, it happened before `_finished` was set, so the later read of `Completed` sees it. Tests should race predecessor completion against chaining and assert that the successor runs exactly once. They should also fire completion and cancel together and check that cleanup runs once.